Reading a Pi data file back drops one sample from every channel record, so a channel comes back one value short. Our tests hide this by writing one extra sample per channel. It gets worse for long, high-rate channels that span several records, where each record loses a value. Reading a channel back should return exactly the samples written, in order and without gaps, even when a channel spans several records. The tests should write exact counts and cover a multi-record channel.

Right now the PiChannelSubInfo constructor sets dataLengthDataPoints to dataLength - 1. Its comment says a count of 101 becomes 100, and that both SampleCountCalculated and the enumerator's read bound use this reduced value. So whatever length the record states, the reader stops one sample early. The test helper MakeFile works around it by writing 51 Speed values and 26 Rpm values (loops running up to and including 50 and 25). The assertions then expect 50 and 25 values back. That workaround only helps when a channel fits in one record. If a channel spans several records, every record should lose its last sample, leaving a gap at each boundary and not just a short tail.

I'll fix it at the source: store dataLength unchanged, and drop the comment that explained the reduction. Adding one more padding sample per record on the write side would only spread the workaround further. The count the record stores is the number of samples it holds. The later calculation that reads DataLength and Frequency should then be right without extra handling, though I still need to check that SampleCountCalculated and the enumerator use the value as a plain count now.

In the tests, MakeFile writes exactly 50 and 25 samples, and its note about the extra sample goes away. The existing assertions on Speed and Rpm stay as they are. I'll add a test for a channel longer than one record. A record holds at most 4095 samples, so a 105 Hz channel with 4200 samples crosses into a second record, which starts at 39 s. The test must check that all 4200 values come back in order and that none are missing at the record boundary or at the end.